Winning a copy in the battle test only checks the stars, the copy state and the coin reward. Nothing checks that the win also counts toward today's daily tasks, so if the server stops recording it, players quietly lose progress on the daily task for winning battles. The test should also confirm that the win is tallied in today's task data and that the matching daily task becomes complete.

The test enters copy 1, waits for the battle, and then asserts copy state 5, star 5 and a coin gain of coins + 10. The server probably also bumps a daily counter on a win. The task data key for this is DS_3, and daily task MissionBase 4 depends on it. That path is untested today. I read the DS_3 value from TaskDataProvider before the battle, next to the coin snapshot. After the reward arrives, I wait until it equals the earlier value plus one. I also wait until TaskManager.FindTaskByID(4) reports TaskState.complish.

I compare against the snapshot rather than an absolute number because earlier tests or an earlier login on the same day may already have counted wins. Both checks go through MainCity.Run with a 300 limit, because the task update arrives asynchronously after the battle result. Each failure message includes the current value or state. I need to confirm that task 4's target is met by a single win, or the completion check would only pass when the count was already near the goal. The hero level-up test gets the same treatment with DS_4 and task 5, except that its DS_4 check is a plain Assert.Equal rather than a wait through MainCity.Run.